Several test classes each define their own helper for reading the active scene's name. Some define it as a method and some as a property, and StartTests also calls SceneManager directly in one place. Each class also pulls in UnityEngine.SceneManagement just for this. I want one shared way to read the current scene name across all game tests, so the copies stop drifting apart.

Today SceneLoadingTests, MainMenuTests and StartTests each declare a private static Scene() method that returns SceneManager.GetActiveScene().name. DrivingTests declares the same thing as a static Scene property. StartTests inlines the SceneManager call in SplashFadesIntoTheMenuWithOneMusicPlayerAcrossScenes even though its own helper sits right above. All four classes derive from GameTest, which already hosts small shared helpers such as Named and Go. The natural fix is a protected static Scene property on GameTest that uses the fully qualified UnityEngine.SceneManagement.SceneManager, so the base class doesn't need a new using.

I'm choosing a property over a method because DrivingTests already uses the property form, and reading the active scene has no side effects. It also means every Scene() call site in the other three classes becomes Scene, and each local declaration and its using UnityEngine.SceneManagement import has to go. If any local copy stayed, it would hide the base member, and a leftover method form would hide the inherited property behind a method of the same name. I should still check whether any of these files uses SceneManager for something else before dropping the import. Behaviour should not change, since the expression is identical. The existing asserts on MENU_SCENE, LOAD_SCENE, SELECT_LEVEL, GARAGE and CITY already pin this down, so passing them unchanged is the test.